The settings loader reads poorly. The MemoryStream is named settingsReader, the StreamReader is named tr, and the per-world lists are named settingsArr, so readers mix up the stream and the reader and think the lists are arrays. Rename these locals to match what they hold. Parsing, level ordering and the resulting dictionaries must stay exactly the same.

Right now the loader wraps settingsText.bytes in a MemoryStream called settingsReader and then wraps that in a StreamReader called tr. So the thing named "reader" is really the stream, and the real reader has a two-letter name that tells you nothing. The sort loop goes over settings.Values with a variable called settingsArr, but each value is a List<LevelSetting> holding one world's levels, not an array. I want to rename them to settingsStream, reader and worldSettings. A bigger restructure, such as merging the nested usings or pulling the loop into a helper, is tempting, but it would make any behavioural slip harder to spot, so I'm keeping this to pure renames.

The risk is missing a use. The reader is used in the START_LEVEL loop condition, in the ReadLine that takes the record kind, and in both Parse calls, for FunParkLevelSetting and LevelSetting. Each one has to point at the same renamed StreamReader so the order of line reads does not change. Since these are locals, nothing outside this method can depend on the names. A test should load the settings resource and check that funParkSettings and the per-world lists have the same contents and the same ascending-id order as before.